The hex code box in the color palette sometimes shows something that is not a hex code. For named colors such as Red it shows a fragment of the color's name. The gradient repaint also creates a graphics object it never releases, so handles build up over time. The box should always show the six-digit RGB hex value, and repainting should not leak.

When the selected color changes, the update code fills `hexcodeTextBox` from `SelectedColor.Name.Substring(2)`. That only works when `Name` is the eight-digit ARGB hex string, which is what it is for colors built from raw ARGB values. For known or named colors, `Name` returns the name instead ("Red", "CornflowerBlue"), so the box shows something like "d" or "rnflowerBlue". I'll build the string from `ToArgb().ToString("x8")` and drop the first two characters. That always gives eight lowercase hex digits, whatever the color came from, and removing the alpha pair leaves RRGGBB. A test should set named colors and ARGB-built colors and check the box shows the same six digits for equal RGB values.

Separately, the gradient paint handler calls `Graphics.FromImage(bmpGradient)` on every repaint and never disposes the result, so GDI resources build up until finalization. I'll wrap it in a `using` block, the same way the brush is already handled.